When a UI element is requested by id and type and nothing matching is registered, the typed getters in ManagerUi quietly hand back null. The lookup logs an error, but the null travels on and fails later, far from the bad id, or the UI action silently does nothing. A wrong id or a wrong type should fail right at the getter call, so the mistake is obvious and the stack trace points at the caller that asked for it. The documentation should describe this behaviour accurately.

Each typed getter (the RectTransform, CanvasGroup, UiButton, UiScrollView, UiSlider, UiToggle, UiDropdown, Image, RawImage, UiInputField, UiStepper, UiText, UiToggleGroup and Sprite variants) calls GetUiDictionaryEntryById with the target id and the expected type. It then reads the matching value field through a null-conditional access. The private lookup requires both the id and the type to match and takes the first match. Its comment says that when nothing matches it logs an error and returns null, and that null flows straight out of the getter.

That is the root of the problem. A typo in an id, or asking for a UiSlider where a UiToggle is registered, does not stop anything. The caller gets null, and the failure shows up wherever that null is first used: a later frame, another method, or never if the caller checks for null and skips its work. The log line is easy to miss and does not point at the code that depends on the element.

The smallest change that makes a miss fail at the call site is to drop the null-conditional in every typed getter and dereference the lookup result directly. A miss then throws inside the getter itself, and the caller's frame sits directly under it in the stack. I considered throwing a dedicated exception from inside GetUiDictionaryEntryById, which would let the message carry the id and type. That changes the private method's contract, though, and I would rather keep it as a plain null-returning search. The cost is that the exception is a bare null dereference with no id in its text. I will note that trade-off, and it may be worth revisiting. I am rewriting the doc comment to say the lookup returns null on a miss and that the typed getters therefore throw. The comment no longer promises an error log, so the logging in the lookup body probably goes, since the exception replaces it. I still need to check that part of the method.

Some edge cases remain. If an entry matches on id and type but its value field was never assigned, the getter still returns null rather than throwing, because only a missing entry is caught. Unity objects that have been destroyed are returned as they are. Duplicate entries keep the first-match rule. All fourteen getters need the same treatment so their behaviour stays consistent. Leaving even one with the old null-return would be confusing.

Other callers need a look. Any code that calls these getters and branches on a null result, treating a missing element as optional, will now throw instead. Those places need an explicit existence check or a different API. I will search the project for null checks after these getter calls before finishing.

Tests should cover several cases. A registered id with the right type returns the expected component for each getter. An unknown id throws. A known id requested with the wrong type also throws, which confirms that the type still has to match. With duplicate id and type entries, the first one is returned.